Processing point-of-sale consumption TXT files has several faults. Global-invoice files are never moved out of the input folder, so they stay there instead of being filed like other consumptions. A receipt whose "# EXTERIOR" line has no interior number can break the receptor address parsing. When a consumption already exists as an unissued prefactura, the invoice is generated without the saved operation's id. Invoice-generation failures are also not logged as errors. Each file should be parsed, filed and invoiced correctly, with failures clearly reported, so the interface can run unattended.

Today the whole tail of the per-file routine is wrapped in a check on IsFacturaGlobal. The wrap covers resolving the series from generalConfigInfo.SerieConsumos, moving the file into DirTempImportados, and the IsFacturado and prefactura handling. A global-invoice file skips all of it, so it is never moved and stays in the input folder. I want the series resolution and the IO.File.Move to run for every file, with a return right after the move when IsFacturaGlobal is true. Global files then get filed, but they still skip the duplicate checks and invoice generation. Dropping the wrapper and exiting after the move is simpler than repeating the move inside a separate global branch, and it keeps one path for filing.

In the address parsing, the "# EXTERIOR" case always reads GetStringValue(Arreglo, 2) for noInterior. A line like "# EXTERIOR:918" splits into only two elements, so index 2 does not exist, and reading it probably throws or misbehaves depending on GetStringValue. I will read it only when Arreglo.Count > 2. That leaves noInterior unset rather than guessed, and the exterior number keeps coming from ValorPago as it does now.

In the branch where the consumption already exists as a prefactura, operacionBal.Save returns idOperacion, but operacionInfo.Id is never set. GeneraFactura then works on an object without its database id, and it returns comprobanteInfo.Id, so the link back to the operation probably goes wrong. Assigning the returned id before calling GeneraFactura fixes this. The call itself still only runs when the receptor RFC is not in RFCPublicoGral. I should check the other Save call sites in this routine for the same gap.

The catch in GeneraFactura calls SetNewMensaje with the message, Interfase and True. That argument order does not match the other calls, which pass an eTipoMensaje and then Interfase. I will pass CLS_BitacoraINFO.eTipoMensaje.MsgError and Interfase so the failure is logged as an error. Tests should pin down four things: a global file ends up filed and not left in the input folder; an invoice with "# EXTERIOR:918" processes with no interior number; an existing prefactura is invoiced against its saved id; and a forced invoice failure writes an error-type log entry.